The Manage Contacts window does its window setup while its view is still loading. At that point the view is not yet in a window, so the title, its visibility and the close button can fail to apply. The dialog should always open titled "Manage Contacts", with the title visible and a close button, without disturbing its other window style.

Right now the view-load setup does several things. It sets the layer background and wires the panel-switching event. It also sets View.Window.Title to ManageContactsLoc.ManageContacts, sets TitleVisibility to Visible, and ORs NSWindowStyle.Closable into the StyleMask. That setup runs from ViewDidLoad. During load, the view probably has not been placed in a window, so View.Window can be null. The window calls would then throw, or at best depend on the order in which the dialog happens to be presented. The base controller's load path now also defers an embedded controller's setup until its parent has set up. That makes load-time code an even poorer place to touch the window.

ViewWillAppear is the first point where the view is reliably in its window. So I move the three window lines there, after base.ViewWillAppear, ahead of the existing import-state reset. The layer and event wiring stay in the load-time setup. ViewWillAppear can run on every showing, but setting the title again is harmless. OR-ing Closable in again is idempotent, and it keeps the other style bits. A test should open the dialog and check three things: the title is the localized string, the title is visible, and the style mask includes Closable.